When a model download fails partway or the server answers with an error page, the product tile ends up broken. The failed or partial file is still renamed to the name the bundle loader reads. Loading it yields no bundle, yet a null entry is registered, so the file keeps failing. The tile shows the "present" sprite even though the old file was deleted before the download. A stale cache entry can also stop a same-content file from loading again. A failed download should leave no usable-looking file behind, and the tile should offer the download again.

Today the download coroutine writes to a ".downloading" path through ToFileDownloadHandler. Once Send returns, it calls ChangeFileName on that file no matter how the request ended. A network error or an HTTP error status therefore still produces a file under the real asset name, and the bytes may be a partial bundle or an error body. Before the download starts, the tile's normalSprite is set to "btn-furniture-sellect-bg" and DeleteModelRes clears the old resources. When the rename fails, the else branch only prints a message, so the sprite still claims the model is present.

The fix is to check the request result before renaming. I capture isNetworkError or isHttpError into a local before wwwDownloadAsset is set to null, because Update reads that field for progress. The rename then runs only when the request did not fail. On the failure path I set normalSprite back to "btn-furniture-download", since the old file is already gone. I keep the temp-file-then-rename approach instead of deleting the final file after a failure. That way the loader never sees a bad name, and the comment above the save path should say so.

The second hole is in the loading path. A file can read fine yet hold no bundle, for example an error page saved before this fix. In that case asset.assetBundle is null, and the code still adds that null to LoadedAssetbundle under the file hash. I check for a null bundle, dispose the request, delete the file, and stop the coroutine, so the next attempt downloads it fresh. In the update path, the old code set the dictionary entry to null after Unload(false) and left the key in place. Probably the Add then throws, or a lookup finds null, when a new file with the same content hashes to that key. Removing the key avoids both.

There are some smaller edge cases. In Update, _unInternetObj may be unassigned or destroyed, so its activeSelf check needs a guard. Hashing the file for the dictionary key opens a FileStream with FileMode.Open, and without an access argument that defaults to read-write. Read access is enough, so MD5Control should open its streams with FileAccess.Read. Separately, PingFaControl's _scrollViewControlData should start as an empty list so it is never null.

A test should cover four things. A download that returns an HTTP error leaves no file under the final name and shows the download sprite. A successful download renames the file and shows the present sprite. A file at the final name that holds no bundle is deleted and is not registered in LoadedAssetbundle. After an update unloads a bundle, loading a file with the same hash adds it again without a duplicate-key error.